When a batch of readings is saved, the method reports success and logs the EVA service as ending successfully even if some readings fail to save. Callers need a false result, and an unsuccessful end log, whenever any reading fails, so lost data is noticed.

Right now the loop calls SaveOpData for each item in data.DataList and ignores what it returns. SaveOpData logs its own failures and returns false rather than throwing. So the method always logs EndWithSucces and returns true unless the iteration itself throws into the catch block. A partial or total failure therefore looks identical to a clean save from the outside. The only record of it is the per-item log entries.

I want every reading still attempted, so I'm not breaking on the first false. Stopping early would drop later readings that might save fine. Instead I keep a flag that starts true and is cleared on any false result. After the loop I log EndWithSucces or EndWithoutSucces based on that flag and return it. An empty list still returns true. The exception path stays as it is. The comment needs updating to match. Callers of this method probably need a look, since a false return may now reach them where it never did before. A test should check that one failing item out of several makes the method return false, that the remaining items are still passed to SaveOpData, and that all-success still returns true.